When recovered notes come out of an EDB file, any HTML body character outside plain ASCII turns into '?'. Accented letters, non-Latin scripts and symbols such as the euro sign are lost. Both places that rebuild a note's HTMLBody from raw bytes or a hex string should keep these characters intact.

Right now, in both spots where a note's HTML body is rebuilt, the code gets a byte array. It uses strRecord[0] directly when it is a byte[], and otherwise passes its string form through HexStringToByteArray. It then decodes that array with a new System.Text.ASCIIEncoding and assigns the result to m_oNoteItem.HTMLBody. ASCIIEncoding maps every byte above 0x7F to '?', and the comment above the first block says so, so all non-ASCII content is dropped. Decoding with System.Text.Encoding.UTF8 in both places fixes this. ASCII text decodes the same way, so existing plain bodies don't change. I'll keep the local variable name asciiEncode to keep the edit small, even though the name is now misleading. I'll also reword the comment to say the bytes are decoded as UTF-8.

My assumption is that the stored bodies are UTF-8. If some are really a single-byte code page, invalid sequences will become U+FFFD instead of '?', which is no worse than today. Whether the record carries a charset is worth checking later. A test should decode a byte array holding multi-byte UTF-8 characters, and a hex string of the same bytes, through both paths. It should assert that HTMLBody matches exactly, and also check that pure ASCII input is unchanged.